In the puzzle game ("Rompecabezas"), tapping a piece of the next picture at its very first frame, before any sound has played on it, does not reliably turn that piece. The end-to-end test should cover this moment in the transition between the first and second pictures, and it should do so deterministically. A piece tapped as soon as the picture appears should always respond.

The J24 test starts the server's puzzle game through PlayerRun.GameFromTheGamesPage without a fixed seed. It turns every piece of each picture upright with clicks and one-second-plus waits. Between pictures it just waits 2 seconds, so the very start of the second picture is never exercised. A tap that lands before the picture's first sound goes untested, and that is exactly where the turn can be dropped. I pass "--seed" "0" so the starting rotations are fixed. Then, once the first picture (g_puzzle1) is solved, I poll in short "wait 0.03" steps until g_puzzle2 appears, capped at 90 tries. I click Piece 1 straight away and assert that its turn modulo 90 is not zero.

Simply shortening the fixed wait could miss the first frame or land too late, so polling is the safer choice. The seed matters here: with seed 0, piece 1 probably starts not upright. Then a working tap leaves it mid-turn, at a non-multiple of 90. Afterwards I wait 1.1 seconds so the turn finishes before the loop continues with that picture's pieces. The last picture keeps the plain 2-second wait, and the star assertion stays as it is.